The private counter that tracks interaction-inhibiting game events in the GameEvents namespace has a misspelled name ("Hinibiting"). The typo makes the code harder to read and search. It should be spelled correctly, with no change in behavior.

Right now the class keeps a private int, _interactionHinibitingEventsCount. The add path increments it when a controller's InhibitsInteraction is true, and the remove path decrements it under the same condition. InteractionIsAllowed returns true only when the counter is zero. The logic is fine. The only problem is the misspelled identifier, which trips up anyone grepping for "Inhibiting" next to the InhibitsInteraction property.

The fix is to rename the field to _interactionInhibitingEventsCount and update every place that uses it: the declaration, InteractionIsAllowed, the increment and the decrement. The field is private, so nothing outside the class can refer to it. Still, UpdateDebugInfo or a serialized debug view might read it, and that is worth a quick check. I won't touch the counting itself. The caveat in the summary comment, about adding and removing each controller once with a consistent InhibitsInteraction value, stays exactly as it is. No new tests are needed beyond confirming the project compiles and that InteractionIsAllowed still behaves as before.